The asset price records mishandle who estimated the price. When a price is saved or edited without a description, the estimating user is silently not recorded, even though the caller passed a user id. When a description is given but the user id is blank, the whole save or edit fails. Editing a price record also fails outright if the asset or house id is left blank, instead of keeping the stored links. The estimator should be recorded whenever a user id is supplied. The asset and house links should act like the other fields: blank means leave unchanged.

Today, in the save path and in both update paths of this price entity, Price_Estimator_Boss is written only when epData["Description"] is non-empty, and the value comes from epData["UserID"]. One field's presence decides whether a different field is stored. A caller who fills in prices and a date but no description loses the estimator even with a valid user id. A caller who gives a description but a blank UserID hits Convert.ToInt32 on an empty string, which throws and makes the operation fail. The comments above those lines record this as intended, but it is an accident of copy-paste: the description has nothing to do with who did the estimate.

My fix is to key the estimator on its own input. I write Price_Estimator_Boss whenever epData["UserID"] is non-empty, using the same != "" test the neighbouring fields use. I considered requiring both Description and UserID, but that keeps the coupling nobody wants. Writing the field unconditionally would turn a blank user id back into a failure. The same pattern shows up in the other changes here: the kiray-wuset finance confirmation now keys Confirmed_Finance_Name on fData["UserID"] instead of Finance_Name. That is a good sign this is the direction the codebase is taking.

In the first update method, Quse_Id and House_Id are assigned with no check from epData["Asset_Id"] and epData["House_Id"]. An empty value throws, and the whole update fails. Every other field in that block skips a blank and keeps the stored value. So I guard these two the same way, so that an edit form that doesn't resend the asset or house keeps the existing links. The comment that calls these fields "always overwritten" then becomes wrong and has to go, as do the two comments tying the estimator to the description. The house entity is getting the same treatment for House_Area and House_Unique_Name, which fits.

Some edge cases remain. These are still dictionary indexers, so a missing "UserID", "Asset_Id" or "House_Id" key still throws, just as a missing key for any other field already does. I'm not trying to change that, because callers build these dictionaries with every key present. A non-numeric but non-empty UserID still fails the conversion, which is correct. With a blank UserID, the save path now leaves Price_Estimator_Boss at its default, and the update paths leave the stored value alone. That is a behaviour change for the description-present, user-blank case, which used to fail and now succeeds. I think that's right, but it is worth stating.

Beyond this file, I should check the callers that build epData, probably the price registration and edit forms, to make sure they really put the logged-in user's id under "UserID". I should also check that none of them relied on Description gating the estimator. The third method touched here gets only the estimator change; I should check whether it also assigns Quse_Id or House_Id unguarded, and guard those if so.

Tests should pin down several things. Saving with a blank Description and a valid UserID stores that estimator. Saving with a Description and a blank UserID succeeds and leaves the estimator unset. Updating with blank Asset_Id and House_Id returns true and keeps the previously stored Quse_Id and House_Id. Updating with a blank UserID keeps the old estimator, while a new UserID replaces it, whatever the description.